The ZalvoBex driver classes bring in System.ComponentModel through an oddly named alias, IComponentModel. That alias reads like an interface name and clutters every hidden-class attribute. The classes should import the namespace normally and use the plain EditorBrowsable attribute, so the code reads consistently across all of them.

Right now this demodulation-window class, like its siblings under VelreFen.ZalvoBex, aliases System.ComponentModel as IComponentModel. It then writes the hide-from-IntelliSense attribute as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The leading "I" makes the alias look like an interface next to real interfaces such as IZalvoBexAnalogDemodulationDemodulationDemodWindows, which is misleading. It also makes each attribute longer than it needs to be. I'll replace the alias with a plain using System.ComponentModel and shorten the attribute to EditorBrowsable(EditorBrowsableState.Never). Its meaning stays the same: the class remains hidden from editor browsing.

An alias would only be worth keeping if some name in System.ComponentModel clashed with something from Ivi.Driver or IVINET.Internal. I should still check that nothing imported into this file, or defined in the namespace, has the same name as a System.ComponentModel type. If there were a clash, the plain import would make that name ambiguous. The same edit goes into every sibling class that uses this alias, such as the Units, Trigger, DUT and Preamp classes, so none is left with the old form. There is no runtime behaviour to test. Building the project without errors, and checking that the attribute is still present through reflection, is enough.